The watermarked text box loses any text set before its template is applied, because the placeholder always overwrites it. On focus it also clears real input that matches the placeholder apart from case, and it then fails to raise the text-changed event for that input. Text set early should stay, and only the exact placeholder should be treated as empty.

Right now OnApplyTemplate assigns DefaultText to Text unconditionally. So a WatermarkedTextBox created with Text = "Rhodes" shows the placeholder as soon as its template loads, and the earlier value is lost. The fix is to fill in the placeholder only when Text is null or empty, which keeps anything the caller has already set. OnGotFocus and OnWatermarkedTextBoxTextChanged compare Text with DefaultText using OrdinalIgnoreCase. That mixes up the user's own text with the watermark. If someone types the placeholder in different casing, focus wipes it and watermarkedTextChanged stays silent. I'm switching both checks to Ordinal so that only the exact placeholder counts as "no text". This keeps things simple and avoids adding a separate flag to track whether the watermark is showing.

A remaining case is real input that matches DefaultText exactly. It is still treated as the placeholder. I'm accepting that. The related controls get the same fix for text set before the template: WrapTextBlock and PasswordBoxEx. The test should add the three controls with text already set, wait for their templates, and check that the watermarked box still reads "Rhodes".